Several local names in the core client code are misspelled or hard to read, which makes the code harder to search and review. In this file, the per-chunk row count in the cluster values fetch is called rowsPerChuck. The trades polling loop uses hdr and mhdr for trade requests and mhdres for the combined response. These names look like they were copied from header-handling code. Sibling files have the same problem, for example patterm, totaInfo, m_AllowPrecessDiff, dowork and kkk. I want these identifiers given correct, descriptive names, with no change in behavior anywhere.

The cluster fetch starts with a row-chunk size taken from chunk. If that size times colCount reaches Cluster.MaxClusterUpdates, it is reduced to MaxClusterUpdates / colCount minus one. It bails with "!error!INT!Too many columns" when that drops below 1. It then walks rowStart forward, capping each rowEnd by the chunk size. All of this is keyed on a local spelled rowsPerChuck. The name reads as a typo, and anyone grepping for "chunk" misses it. The arithmetic and comparisons are fine, so I rename the local to rowsPerChunk and leave every expression intact: the >= against MaxClusterUpdates, the minus one, the < 1 guard, the >= rowsPerChunk cap, and rowStart + rowsPerChunk - 1. The progress message text stays the same because only the argument's name changes.

In the trades polling loop, each user's LanralinTradeRequest is held in hdr. The batch is built into mhdr and the result lands in mhdres. Nothing here is a header, so the names mislead. I rename them to req, multiReq and multiRes. They match their types, MultiLanralinTradeRequest and MultiLanralinTradeExResponse. They also fit the existing resp for the per-item response. The null, Responses and Error checks on the combined response keep their order and meaning. So do the WaitOne on failure, the tclients keying by Symbol, and the loop over Responses.

I considered larger cleanups, such as pulling the chunk-size calculation into a helper or restructuring the polling loop. I'm keeping this a pure rename. The task is readability, and a rename-only change is easy to review because any semantic difference would stand out. Every renamed identifier here is a local, so no callers outside these methods are affected.

The companion files get the same treatment. Parameters patterm, totaInfo and the field m_AllowPrecessDiff get corrected spellings. The thread method dowork becomes DoWork, and its ThreadStart reference must be updated to match. The cache key kkk becomes key. For the renamed OnDataUpdate parameters, any caller passing arguments by name would need updating, so that is worth a search. Since dowork and the field are non-public, the rename is probably contained, but I'll let the compiler confirm there are no leftover references.

No new behavior exists to test. The check is that the project builds and that existing tests around cluster chunking and trade polling still pass. If a test is added, it should pin the chunk boundaries: with many columns, rows per chunk becomes MaxClusterUpdates / colCount minus one, and when colCount exceeds MaxClusterUpdates the too-many-columns error is returned.